When a player answers a multi-card lead, each answering card is only compared with the led card in the same position, so the order in which the cards are clicked decides the result. A valid answer played in the "wrong" order counts as a pass. The answer should take the trick whenever its cards can be matched one to one with the winner's cards, each beating its own, whatever the click order.

Right now `CheckCards` walks `k` from 0 to `gsc.cardCount` and calls `Beats` on slot `first + k` against slot `target + k`. If any single comparison fails, it sets `tc.pass`. Take a lead of Club J then Club A against Diamond 10 then Club 10 with Diamond as trump. The trump covers the jack, Club 10 cannot beat the ace, and the player passes. Yet the trump could cover the ace and Club 10 could cover the jack.

Sorting both sides by strength is tempting, but `Beats` depends on suit and trump, so there is no single order to sort by. I'll search for a perfect matching instead. A recursive helper assigns answer card `k` to any unused winner slot it beats, tracking used slots in a bitmask, and backtracks when it gets stuck. `cardCount` is small, so the exponential worst case doesn't matter. Each winner card is covered at most once because of the mask.

The disabling of cards on a pass and the `BotController.pass` bookkeeping stay as they are.

A test should deal a 2-player HARD game with Diamond trump and let player 1 lead Club J and Club A. Player 0 then clicks Diamond 10 first and Club 10 second. The test asserts that player 0 becomes start player with a new turn and that their pile holds 4 cards.